On the channel page of the box configuration dialog, the logic channel start, logic channel count and design channel count inputs sit too close to their labels. When label text is longer, as it probably is in some languages or wordings, the captions run into or under the inputs and get clipped or overlap. The inputs need to move right so the full label text stays readable. The other configuration pages have the same problem and need the same fix.

Right now txtLogicStart, txtLogicChlNum and txtDesignChlNum all sit at x = 134, at y = 27, 54 and 81. Their labels are probably to the left at a fixed spot. That leaves only a narrow strip for caption text, and longer captions collide with the inputs. Nothing in the control logic is wrong. It is a layout problem: the left edge of the inputs is too far left. I'm moving all three to x = 230 and keeping the y values, so they stay in one column and their vertical order doesn't change. txtDesignChlNum keeps its 121-pixel width. An auto-sizing or table layout would handle this more generally, but these designer files place everything absolutely. Moving a few Location values fits how the rest of the form is built and keeps the change small.

Shifting right by 96 pixels means the right edge moves too. So I still need to check that the containing group box or page is wide enough, and that nothing to the right now overlaps, or the form will need widening. Other pages need the same kind of shift: the voltage range, box ID, effective range and precision/range combos, the thermistor radio button, and the serial/GUID fields, which also narrow to keep their right edge. There's no automated test for this. I'll open each page with the longest label text and confirm nothing is clipped or overlapping.